DownCast on the wrapped geometry classes, Geom_AxisPlacement among them, never returns null. When T is not of the requested type, it returns a wrapper around a zero native pointer, so a C# null check passes and later calls fail. A failed cast should return null, the way C# users expect.

Right now Geom_AxisPlacement.DownCast hands whatever pointer Geom_AxisPlacement_DownCast returns straight to the constructor with ownership set to true. That pointer is zero when the cast fails, so callers get a live-looking object over a null handle. The doc comment even tells them to check the native handle rather than compare with null. That is the root problem. The same pattern is repeated across many classes, including Geom_BoundedCurve, Geom_Curve, Law_Linear and the StepShape and AIS types, and they all need the same fix. I'll read the returned IntPtr first and construct the wrapper only when it is non-zero, otherwise returning null.

The SWIGPendingException check stays after the cast, so a native error still throws before anything is returned. I'll replace the outdated comments with "Returns null when T is not of this type." A test should pin down three cases: a matching type gives a non-null wrapper, a mismatched type gives null, and probably a null T gives null as well.